The score indicators in the tower do nothing yet. The manager's end-of-run handler and the indicator's reset both throw "not implemented", so a run cannot end cleanly. Each marker should stand at the height where the next endless run reaches the score it names, and show its title and score. When the player passes a marker, it should disappear, play its sound and put its title briefly on the HUD. That milestone feedback is the point of the markers.

Right now ScoreIndicator only keeps the static `indicators` dictionary and exposes RawScore. ForceReset throws, and so does ScoreIndicatorManager.OnEnd. Anything that ends a run or forces a reset will fail. The markers have no placement, no label and no reaction when the player passes them.

The manager knows where the next run starts. It uses ChunksManager's score when LevelingManager says the run carries over (IsStillAlive), otherwise 0. It also reads BaseScore from the leveling, falling back to 1. I'll hand both numbers to a Place(startScore, scorePerStack) method on each indicator. Place puts the marker at y = (score − start) / scorePerStack in local space, since a stack is one unit high. It writes "title score" into a TextMesh and shows the marker only if its score is above the start. A marker at or below the start would sit under the player and never be passed.

ForceReset has to work for markers that are too close to the next start. It hides the marker and sets a one-shot flag so the next Place skips it and clears the flag. Update checks `shown`, gameStarted, isEndless and Score ≥ RawScore. On a pass it clears `shown`, plays the sound through AudioControllerCustom if one is present and asks the manager to show the title. Content is active only while shown and in endless mode. The manager's HUD text uses CancelInvoke before Invoke so that passing two markers close together restarts the timer. It also calls OnEnd from Start so markers are placed before the first run.

A test should pin down the marker's height for the next run. It should also check that passing a marker hides it and shows its title, and that the title clears after passedTextTime.